In the order option dialog, editing a "UnitPriceTextBox" that has no Tag throws a null reference exception and breaks the edit. The dialog should tolerate the missing Tag, carry on without crashing, and only update the text box's source, as the surrounding comment intends.

The handler casts textbox.Tag to an OrderMenuOptionDetail called item and the combobox.Tag to indexMatchedItem. It then enters the block when item is non-null or when textbox.Name is "UnitPriceTextBox". The first thing inside that block dereferences item.ID. So a unit price box with no Tag passes the outer check only to fail there with a null reference exception. The outer condition is deliberate, because it lets the unit price box through even without a Tag. Tightening that condition would drop that path, so instead I guard the inner ID comparison with a null check on item.

With the guard, a Tag-less unit price box skips the price-recalculation branch and falls through to whatever comes after it inside the block. I expect that to be the binding source update, which is what the revised comment says, but I still need to confirm it. indexMatchedItem is also dereferenced and could be null if the combobox has no Tag. I'm leaving that alone for now, though it is worth a look. A test should raise the handler for a Tag-less "UnitPriceTextBox" and assert that no exception occurs and the source still updates. It should also check that a tagged box with a matching ID still recalculates the price.